The Start method of ElegirRestaurante is cluttered with redundant "as" casts on the results of generic GetComponent calls. The same pattern of needless casts appears in other scripts. The component lookups should read plainly without changing behaviour, so the code is easier to read and maintain.

In Start, each lookup such as GameObject.Find("Dinero").GetComponent<Text>() is followed by "as Text", and the "mas" lookup is followed by "as SpriteRenderer". The generic GetComponent<T> already returns T, so each cast converts a value to the type it already has. At best it is noise. At worst it suggests the call returns something looser than it does. I will drop the casts and leave the calls, the order, and the assignments to mas, dinero, info, energia and energiaExp untouched. Nothing moves relative to the coroutine starts or to Energias.IntentoLectura.

Null handling is unchanged. If a component is missing, GetComponent<T> gives null, and an "as" to the same type passes that null through as before. The same cleanup applies elsewhere. In JornadaManager, a foreach over recetasDisp copies each item into a second variable with "as Receta", and I can type the loop variable as Receta directly. In MenuCarrera, "(AudioClip)Resources.Load(...) as AudioClip" casts twice. There I keep only the "as AudioClip", because the non-generic Resources.Load returns Object and needs one cast.

No new test is needed. A scene run that checks the labels and the sound effects still work is enough.